Callers that need a pair symbol split at its "/" into a base part and a quoted part ("EUR/USD" into "EUR" and "USD") have no shared helper in the orders code. Each has to slice the string by hand, and each does it slightly differently. The split should behave the same everywhere: a symbol without "/" counts as all base, and an empty symbol changes nothing.

The static helpers in the Trading.Orders namespace already include RemoveRoute, which normalizes a symbol string. Nothing there splits a forex name into its two parts. The doc comment I plan to add notes that Exp1 takes the part before "/" of a forex name. I'll place a static SplitSymbol helper next to RemoveRoute. It writes both parts through ref parameters, which lets the caller keep its existing values when the input is null or empty; returning a tuple or a new pair would lose that.

The split uses the first "/", so anything after it, including further slashes, stays in the quoted part. Without a slash, the whole symbol becomes the base and the quoted part becomes "". Callers that do their own slicing probably need switching over, and I still need to check where they are. Tests should cover "EUR/USD", a symbol with no slash, an empty or null input leaving both refs untouched, a trailing slash, and a symbol with two slashes.